The QuavivanTextBox in PlayDesigner.Utilities has three problems. Every box gets the same empty ID, so IDs cannot tell boxes apart. Turning bubble mode on while it is already on overwrites the saved free-box rectangle with the bubble's size, so leaving bubble mode later cannot restore the original box. And moving a box that was put into bubble mode before it had a parent throws. Each box should have its own ID, the free-box size should survive repeated bubble toggles, and moving should not crash.

The ID field is set with `new Guid()`, which is the all-zero Guid, so every QuavivanTextBox ends up with the same identity. Anything that keys on `_ID` probably mixes boxes up. I need a fresh value per instance, so `Guid.NewGuid()` is the right initializer. No other code in this file needs to change for that.

In the bubble-mode branch, the code always stores the current Canvas left/top and Width/Height into `_textSize` before shrinking the box to the bubble. The existing comment already admits the flaw: setting bubble mode to true a second time saves the bubble's own dimensions. I considered returning early when `_displayBubble` is already true. But the rest of the branch re-applies the text, position and height, and that re-apply looks harmless, possibly even wanted. So I will only guard the `_textSize` capture with `!_displayBubble`. This relies on `_displayBubble` still holding the old value at that point, which fits because the check sits before the box is resized. I should confirm the field is assigned after this block. The move handler stays as it is: it updates only the position of `_textSize` and keeps its size.

In the move path, `_bubble` is dereferenced whenever `_displayBubble` is true. Yet the bubble is apparently created only when the box has a parent, so a box switched to bubble mode before it is parented throws. A null check that skips moving a missing bubble is the smallest fix. Creating the bubble lazily there would also need a parent, so that is not an option. Tests should check that two new boxes get different IDs, that setting bubble mode on twice and then off restores the original rectangle, and that moving an unparented box in bubble mode does not throw.